The tab label setup in the switch-button code uses throwaway names like vec0, vec1 and vec2 for temporary Vector3 values. It is hard to tell which holds a scale and which holds a position. For label1 the position is even stored in "vec2", which suggests it belongs to some other label. Readers should be able to see at a glance what each temporary holds, with no change in behaviour. The same cleanup is wanted in a related stage file that shifts UI blocks.

Right now, the label setup reads each label's localScale into vec0 or vec1. It builds a new Vector3 with TAB_LABEL_SIZE on x and keeps y and z. Then it reads localPosition into vecPos0 for label0 but into vec2 for label1, and shifts x by TAB_LABEL_POSITION_DISPLAY: plus for label0, minus for label1. The numbering is misleading. "vec2" is the second label's position, not a third vector. The naming between the two labels is also inconsistent. I'll rename to labelScale0/labelPos0 and labelScale1/labelPos1 so the kind of value and the label index are both explicit. I won't fold this into a helper that loops over both labels, because the opposite sign on the x offset would need a parameter. That is more restructuring than a readability fix calls for.

The important thing is that every read and write stays the same. Each new name must replace the old one everywhere it is used. The plus and minus on TAB_LABEL_POSITION_DISPLAY must stay with the right label, and spacingX stays TAB_LABEL_SPACINGX. The companion file gets the same treatment: vec, vec1, vec2 and vec4 become staminaPosition, liveItemPosition, moneyPosition and itemPosition, with the y arithmetic untouched. A test, or a quick check in the editor, should confirm that both tab labels end up with the same scale, position and spacing as before.